In CameraManager, the private field that tracks camera progress along the current spline is named `fractionMoved`. It actually holds a distance in path units: each frame adds speed times delta time, and dividing by the path length turns it into a 0 to 1 fraction. The name misleads anyone reading or tuning the movement code, so rename it to say what it holds. Behaviour must not change.

The field `fractionMoved` is zeroed when the manager enters `ManagerState.MovingForward` and again when `currentFocus` steps back to `previousPoint`. During movement it grows by `Time.deltaTime * _speed`, where `_speed` is either `baseMoveSpeed` or the focus point's `speedOverride`. It is then divided by `path.GetLength()` to give the local `fraction`, which is fed to the animation curve and mirrored as `1 - _curve.Evaluate(fraction)` when direction is backwards. So the stored value is a distance, and only the local `fraction` is a real fraction. The comments already describe it as distance travelled, which makes the field name the odd one out. Having both `fractionMoved` and `fraction` in the same method invites someone to clamp the field to 0..1 or use it as a curve input directly, and that would be a real bug.

I'm going with a pure rename to `distanceMoved` and touching every use: the declaration, both resets, the increment, and the division. Keeping the old name and only adding comments would leave the trap in place. The field is private, so probably no other file refers to it, but a quick project search is cheap. Serialized data isn't affected because the field isn't serialized. No logic changes, so there's nothing new to test. It's enough to confirm the camera still moves and reverses along a spline the same way as before.